After capturing or removing a patient's photo, the app can still show the old face. If a photo download for that patient is already running when the photo changes, its result lands in the cache after the cache was cleared. Later opens then serve the stale image without asking the server again. Once a photo changes, the next open should always reflect the server's current photo.

Right now ApiPhoto keeps a memory cache in _mem and shares one task per patient through _inflight, with _gate limiting concurrent GETs. Forget clears both entries for a uid under _lock. LoadAsync, once it finishes, always writes its result into _mem and removes the _inflight entry. The race goes like this. A load starts, the user captures a new photo, and Forget runs. Then the old load completes and puts the pre-capture image (or a null negative result) back into _mem, so TryCached returns the stale image indefinitely. It can also remove an _inflight entry that a newer request, started after Forget, has already put in place.

My fix is a per-uid counter of how many times Forget has been called. LoadAsync reads the counter under the lock before it waits on the gate. After the GET it writes to _mem and _inflight only if the counter is unchanged. A stale load still returns its image to the caller that awaited it, but it no longer poisons the cache or touches a newer in-flight entry. I prefer a counter over comparing task references because LoadAsync doesn't have its own Task handle to compare against. The counter is never trimmed, but one int per forgotten patient is negligible. A test should run Forget while a load is blocked, then let the load finish. It should check that TryCached reports a miss and that a new request reaches the server.